Thrown equipment prefabs currently sit on the default layer. That lets them get in the way of level-only casts, such as an explosion's ray for the ground below it and the obstacle checks. Tracers should still be able to hit thrown equipment.

Right now the equipment prefabs built by Equip<T> and by the per-kind factory only get the "GameEquipment" tag, so they stay on the default layer. Level casts, like an explosion's downward ray for the surface below it or the obstacle checks, probably include that layer. If so, a grenade lying on the floor could be taken for the surface or for an obstacle. Using a tag to tell them apart doesn't help, because raycast masks filter by layer, not by tag.

My plan is to give thrown equipment its own layer. I'll add a shared constant Thrown = 14 and set go.layer = Thrown in both prefab builders, so none of them is left on the default layer. The tracer's mLayerMask then needs 1 << Thrown added, or bullets would stop hitting equipment. I still have to confirm that layer 14 is unused elsewhere and that the Level mask leaves it out. A test should check that an explosion ray ignores a nearby grenade while a tracer still hits it.